After the tutorial gacha flow, and when a player resumes at the prologue tutorial steps, the story select screen opens with the wrong value in the third argument of StorySelectParam (0). Every such tutorial entry point should open it with 1 instead, so players land on the intended selection for quest 1.

In the gacha tutorial code, two places send the player to quest 1 by building StorySelectParam(1, 1, 0) and calling SceneTransitionManager.GotoScene with SceneType.StorySelect. One is the path that requests the scene change before the tutorial ends. The other runs after _resourceDownloader.Execute finishes. The top screen's handling of TutorialStep.PrologueStart_1_2_3 and PrologueStart_4_5 builds the same parameter. The fault is that third value, 0, and it should be 1. I will change the literal at each call site rather than alter how StorySelectParam reads its arguments, because other callers may depend on its current meaning.

Since the same literal appears in several places, I'll search the project for any other StorySelectParam(1, 1, 0) in tutorial paths, so no entry point stays behind. A test should check that each tutorial route reaches StorySelect with a parameter whose third value is 1, and that the transition type stays BgChange.